Node discovery and node creation in the WorldBuilder node system fail silently. A single assembly with types that cannot load breaks the scan for node classes, and a node that fails to instantiate disappears without a trace. Discovery should tolerate such assemblies, and failures should be reported so they can be diagnosed.

While gathering node types, the code iterates over every assembly in AppDomain.CurrentDomain and calls assembly.GetTypes() directly. When one assembly has unresolvable dependencies, GetTypes throws ReflectionTypeLoadException. That probably aborts the whole discovery, or at least loses every valid node class in that assembly. The fix is to catch that specific exception and use exception.Types, filtering out the null entries for the types that failed. The other classes in the assembly can then still be checked against IsClass, !IsAbstract and IsSubclassOf(nodeBaseType). I only catch ReflectionTypeLoadException here because other errors should still surface.

In the node creation path, a bare catch swallows every error and the method falls through without returning a node. I keep the fallthrough, since that behaviour is deliberate. I add a Debug.LogWarning that names nodeClassGuid, varGuidId and the exception, so a missing node can be traced. A test should check that discovery still finds valid node types when an assembly partly fails to load.